The Game Session compare code in the main view model is hard to read and easy to break. Several comments cite internal "Measure-check" numbers that mean nothing to a reader. The helper that confirms the same game is still open has a name that does not say what it checks. The settle wait and the per-pass length are bare literals, so the progress text could drift from how long a pass really runs. I want names and comments that explain themselves and the timing values stated once, with what the user sees during a comparison left unchanged.

The compare path in CompareSessionAsync pauses Game Session on the first off pass and resumes it on the next on pass. It waits a fixed `Task.Delay(5000)` after each switch. Before and after every pass it calls YieldGame(ref started, pid). The progress callback prints "{sec}/15 s" and computes progress as `(idx + sec / 15d) / Proof.SessionPasses.Length`, capped at .95. The 15 there has to match how long Proof.MeasureSessionPassAsync actually measures, but nothing ties the two together. The 5000 appears twice, once after pausing and once after resuming.

YieldGame reads as if it gives up control. What it really answers is whether the pid still belongs to the process first seen, judged by start time, so a reused pid counts as a different game. I'm renaming it SameGameRunning: at the definition, at the two checks in the pass loop, in the resume polling loop, and in the comment explaining why `started` is captured. It is private and static, so this file and its partial are probably the only callers, but I'll search the project to be sure.

For the timing, I'd rather point the progress text at the source of truth than keep another local 15. The label and the progress fraction should use Proof.SessionPassSeconds, so they follow whatever pass length Proof uses. The settle wait becomes `TimeSpan.FromSeconds(CompareSettleSeconds)`. That constant must be 5 to keep today's 5000 ms. One trap is the progress math. The old `sec / 15d` was floating-point only because of the `d` suffix. If SessionPassSeconds is an int, `sec / Proof.SessionPassSeconds` would be integer division and would leave the bar stuck at whole passes, so I cast `sec` to double. The worked example in the comment, pass 2 at 6 s giving (1 + 0.4) / 4 = 0.35, should still hold as long as the pass length stays 15.

The call to Proof.MarkVaried passes a long explanation string from the view model. That sentence describes a measurement fact, not a UI concern, so it belongs with MarkVaried itself. I'll drop the argument here, and Proof needs to supply the same text as its default. I have to check that Proof does this. Otherwise varied rows would lose or change their explanation, which users see. The same applies in the other direction: Proof has to expose SessionPassSeconds, and CompareSettleSeconds has to be declared on MainVm.

The "Measure-check N" tags come out of the comments for section headers, state filters, the restart chip, and the compare command summary. Each comment keeps its actual explanation. This matches the wider tidy-up happening alongside: clearer local names in MainWindow, named keys instead of string literals for the NVIDIA and USB journal entries and the ExitLag code, and the history cap in NetBenchVm read from NetBenchHistory.Keep.

A test should pin down behaviour that must not move. The progress for idx 1 at sec 6 should be 0.35. Progress should never exceed 0.95. The summary should read "pass 2 of 4 · {name} · 6/15 s". Varied rows should carry the same explanation text as before. Busy marking should still win over variation marking. If the settle delay can be observed through an injectable clock, a check that it stays at five seconds would be worth adding too. The existing tests for the same-process check should be updated to use the new name.